When the player gains something, such as a commander, an item or money, nothing on screen tells them what it was or how much they got. We need a short passing text showing the gain's name and amount, so the player can see what they received.

MsgSystem2 can already build strings for messages. It has nothing that takes a gain, given as a reward type, a table id and an amount, and shows it to the player. I'll add a method that takes those three values and looks up the name by type. For RewardType.CMD it uses CSCMDBasicInfo's GetCMDName_BYTID, and for ITEM it uses CSItemBasicInfo's GetItemName_TID. For MONEY it casts the id to MoneyType and passes it to CSUIManagerUtils.GetMoneyName. That getter is being added now, and it reads a local string keyed by the money id.

Any other type returns without showing anything, because a guessed label would be wrong. The text is the name followed by " +" and the raw amount. It goes into CSTextQueue with AddQueue, in white at Vector3.zero, rather than a new pop-up, so it passes without stopping play.

A test should check one case of each type. It should also check that an unknown type queues nothing. Whether the raw amount needs thousands grouping I still have to check.